The file-loading and profile-saving methods in this class can't be run in tests on Linux, because their error paths call WPF message boxes directly, with the same caption and icon written out in three places. I want these methods to work without WPF in the test run, while users on Windows still get the same error dialogs as before.

Right now the catch blocks for FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException each call MessageBox.Show themselves. Each passes an "Error" caption, MessageBoxButton.OK and MessageBoxImage.Hand. Two of them spell it out as System.Windows.MessageBox. Because the WPF call sits inline in the file methods, those methods are tied to WPF. That gets in the way when the tests run them on Linux.

I'm moving the dialog call into one private static helper that takes only the message text. The file methods then no longer refer to MessageBox directly, and caption, button and icon are defined once. Keeping it as a small separate method, rather than pushing the error out to callers, leaves the behaviour on Windows exactly the same. The message texts stay as they are, including the existing "Aplication" typo, so what users see doesn't change. A test should exercise the normal read and write paths of these methods on Linux. Whether the error paths can also run there without reaching WPF still needs a look.